When the app runs on Mono, the toolbar labels in the source document image viewer (and in the SPV toolbar) flicker when hovered and often ignore clicks. The hover border seems to cause a stream of enter and leave events, and a click that arrives during that churn is lost. Hovering should show a steady border, and every click should register, the same as on Windows. These are everyday navigation buttons, so lost clicks make the viewer unreliable.

Today Label_MouseEnter sets the label's BorderStyle to FixedSingle, and Label_MouseLeave sets it back to None. On Windows that only restyles the control. Under Mono, changing BorderStyle recreates the label's native window. The new window raises MouseLeave and then MouseEnter again, which toggles the style once more, so the label keeps rebuilding itself. A click that arrives while the window is being replaced is dropped.

The fix is to stop touching BorderStyle at all. Enter and leave will only call Invalidate, and a new Paint handler will draw a single-pixel border with ControlPaint.DrawBorder in SystemColors.WindowFrame, and only when the cursor is inside ClientRectangle. I check the cursor position at paint time instead of storing a hover flag. That way a stale flag can never leave a border painted, and no per-label state is needed. It has to work for labels that are created in a loop and wired through AddHandler, which is why Paint is hooked next to the existing Click, MouseEnter and MouseLeave handlers. UCSPVToolbar builds its labels the same way and has the same handlers, so it gets the identical change.

One edge case: a repaint that happens for some other reason while the cursor is over the label will also draw the border, and that is correct. The drawn border sits inside the client area instead of taking layout space. The label size itself does not change, so nothing shifts. A test would need Mono event timing to reproduce the loss, so a unit test can probably only check that hovering no longer changes BorderStyle.